The invoice list (sales and purchases) sets up its Listado combo and Informes menu in a separate load handler, so they are not reliably ready before the grid and first list load. The listings should be ready before the list is first built.

Right now the form's main load code fills CoEstado and CoExportacion, creates _StrGrid, sets FormCargado and calls RehacerLista. The Listado for CoLista and InformesMenuItem is built in a second Me.Load handler in another partial file, FFrasLista_Listados. With two handlers for the same event, I don't want the combo's setup to depend on which one runs first: CoLista may be empty when the first list is built. Its SelectedIndexChanged may also fire before or after _StrGrid exists.

I'll build the Listado inside the main load block, after the other combos and before _StrGrid is created and FormCargado is set. Then the first RehacerLista sees a filled combo. Any selection events raised while it fills probably hit the FormCargado guard, which still needs a look. I'll delete the separate handler. While I'm there, I'll fold the other duplicate handlers (F5 in FFra_KeyDown, SelectionChanged into the vínculos refresh) into one handler each. CodigoSeleccionado has to drop the colon of a listing's "Code: Name". A test should open both the FraV and FraC lists and check that CoLista is filled and the Informes menu has entries on first display.